Three macro problems need fixing. A macro file whose last line has fewer than four comma-separated fields fails to load, probably with an index error, when it should load with the normal with-delay mode and a count of 1. Continuing a recording that already has exactly one event leaves the first new event with no measured delay. Importing a file that is already in the macro folder deletes it before copying it onto itself.

The loader splits the last line of MacroTxtData into txt2, and code further on reads the delay-mode and repeat-count fields from it. Files written without those fields, probably ones from older builds, give an array shorter than four, so those reads fail. I'll rebuild txt2 as a four-element array when it is short: keep fields 0 and 1, and fill the mode with API.Macro_DelayMode.WithDelay and the count with "1". That count is well inside the 0 to 255 range that Convert.ToByte accepts. The fill still assumes at least two fields, and txt is left unchanged. A test should load a two-field last line and check that it gets the default mode and count. In the recording start, the timer only starts when MacroCount is above 1. With exactly one existing event it never starts, so the next delay is wrong. The condition should be above 0, and the doc comment must be changed to say the same; the Count 0 path stays with RecordMacro.

On import, the code deletes API.MacroFolder plus SafeFileName and then copies the chosen file there. If the chosen file is that same file, the delete destroys the source. I'll compare both full paths case-insensitively and return true early when they match. Plain string comparison of the raw names would miss relative or differently cased paths. A test should import a file from the macro folder itself and check that it still exists.